When opening player cards from the shop, the draw sequence stops once it reaches a Rare or Star Player Rare card. The remaining cards never get revealed. Rare-grade cards should finish their reveal and let the sequence continue like every other grade.

In this step of the card-open sequence, the grade switch handles the grades differently. The non-rare grades, such as E_CARDGRADE_STARPLAYER, create an effect prefab. For E_CARDGRADE_RARE and E_CARDGRADE_STARPLAYER_RARE the case just breaks. The existing comment admits the consequence: these grades set no timer here or in any later step, so OnCompleteCardEffectStep3 is never called and the sequence stalls on that card. The cause is simply that nothing schedules the next step for these grades.

The fix is to keep playing no effect for rare grades but still chain forward. I'll use the same iTween.UpdateTime pattern with an oncomplete callback to OnCompleteCardEffectStep3, with a 0.2-second delay. That avoids calling the method directly and keeps the pacing consistent. I'll also rewrite the comment to describe the new flow. A test should open a pack that contains a rare card in the middle and confirm every card after it is revealed. It should also confirm that OnCompleteCardEffectStep3 copes with _goCardEffect being null for these grades, which I still need to check.